The crate-carrying test makes the character walk by writing straight into the movement component's MoveIndicator. It never goes through the input a player would use. The test should walk the character by holding the forward key, so it checks the real key-to-movement path end to end.

Today the test picks up the crate with the left mouse button held. It sets HeadPitch and then assigns Vector3.Forward to movement.MoveIndicator for 30 frames. After releasing the button it resets MoveIndicator to Vector3.Zero. Assigning MoveIndicator skips whatever maps keyboard state onto the indicator each frame, so the test would still pass if the W binding broke. The mouse is already driven through MyInput.Static.SetMouseButton, so the natural fix is MyInput.Static.SetKey(MyKeys.W, true) before the 30 frames and SetKey(MyKeys.W, false) after release. That needs a using for VRage.Input.Devices.Keyboard. The helpers in the tools tests' WalkUpTo move to the same key-driven approach, so this test follows them.

One thing to watch is ordering. The key is released right after the single frame that follows the mouse release, and before the 60 settling frames. If that release were dropped, the character would keep walking and corrupt the landing assertions. The test should still pin down that the crate moves with the walking character while held. After release it should show that manipulation has ended and physics is re-enabled.